The backpack window shows no ads at all. We want an interstitial to play when the player closes the backpack (the inventory, a station, or a container). The ad should be made ready while the backpack is open, so it can appear as soon as the window closes. The window should not stall while an ad loads. This brings the backpack in line with the other ad placements.

BackpackManager puts the inventory panel in the main slot and the IBackpack panel named by the open value in the secondary slot. In Listen it attaches the panels and calls Listen on each attached one. Unlisten detaches the health view, calls Detach on _health and then base.Unlisten. Nothing in it touches ads. The window is open for a while between Listen and Unlisten, so that is a natural time to load an ad. The close is the natural time to show it. I'll inject an InterstitialController from Survival.Helpers through the constructor. Then I call its PreloadInBackpack at the end of Listen and ShowInBackpack at the end of Unlisten, after base.Unlisten, so the window is torn down before the ad covers the screen.

Whether an ad actually shows is the controller's call, not the window's. That includes ad availability and any premium or no-ads skip. I don't want to copy the splash's saved-key checks here. I still need to check that the controller covers the premium case. The constructor signature changes, so the DI binding or factory that builds BackpackManager has to supply the controller. That needs a look. A test should open and close the backpack and assert that an interstitial show call happens for a normal player. A second case should check whether closing without a preload being ready shows nothing and logs no errors.